Some names in the passcode-handling code are too terse or unclear to read. A one-letter helper `D` formats digit lists for log lines. A local `r` holds the password source that gets typed into a keypad. Similar terse names turn up in the sibling passcode files. Anyone reading the log-formatting or keypad code has to stop and work out what these names mean. I want them renamed so each one says what it holds or does. Behaviour and log output must stay exactly as they are now.

In this file, the private static helper `D` takes an Il2Cpp list of ints and joins the digits with no separator. It returns "?" when the list is null. Its only use here is in the `[PASSCODES]` line that reports a changed password, where it formats the old and new digits. The keypad handler reads `it?.GetPasswordSource()` into a local named `r`. It returns early when that is null or not `Known`, and otherwise passes `r.GetDigits()` to `OnInputCode`. Neither name tells the reader anything.

I'll rename `D` to `Digits`, which matches the helper name another passcode file already uses for the same job. I'll rename `r` to `code`. Inside the keypad handler, `code` doesn't collide with anything: the only other locals are `it` and `__instance`. The method is private, so its name probably doesn't reach other files, but I still need to search the file for any remaining `D(` calls so none are left behind. Overloading `D` or adding an alias would only keep the bad name around, so a straight rename is better. The same pass clears up the other files. In one, unnamed tuple items get names like `slot` and `row`. In another, `H` becomes `citizen`, and in a third `known_one` becomes `knownOne`. One file drops the `BoxedPeople` struct for a plain list, which the local function can capture directly. A capture variable misnamed `firstAfter` becomes `endsBefore`, since it holds the list's ends before the turn.

Nothing should change at runtime. The log text, the null-to-"?" output, and the keypad early return all stay the same. The only real check is that the project builds and the log lines read the same as before. A test that formats a known digit list and a null list would pin down the helper's output through the rename.